The RTLS badge screen in System Setup no longer builds against the updated facades and command types. The badge search can now leave out badges that are already in use, command sending has a differently named error argument, and the export file type enum has changed. The screen must build again and behave as before: list every badge, in use or not, and export badges as an xlsx file.

Today the view model calls SystemSetupFacade.Instance.SearchRtlsBadges with only pattern, site and searchState. It sends the import and export commands through SendCommand with a named argument called handled. It also picks the export type as SupportedFileTypes.Xlsx. All three now clash with the shared APIs. The search has a new choice about badges already in use, probably so the user details badge picker can hide assigned badges. The command argument is now called error. The enum member is now lowercase xlsx. I keep each call as it is and change only what the new signatures need. In the system setup list, the administrator has to see every badge, so I pass excludeBadgesInUse: false by name. I don't rely on a default, because that would hide the intent and could quietly change which badges appear. The commands still get null for error, so the existing ContinueWith handling and the busy-clearing paths stay as they are.

There is one subtle point. FileType is built from fileType.ToString(), so the string the export command sends changes from "Xlsx" to "xlsx". The service side that parses it probably expects the new casing, but that still needs a look. A test should check that the search passes false for excluding in-use badges, and that the export command carries FileType "xlsx".